In the 2013 Leagues form, the toolbar button for exporting the league emblem as PNG stays clickable when no emblem is loaded, for example when the row has no emblem data or Show Emblem is unchecked. It should be usable only while an emblem is actually displayed, matching the image context menu, so users can't trigger an export with nothing to save.

The emblem display code already switches ContextMenuStrip_Image on and off with the picture. When the emblem array is empty, or the emblem branch does not apply, it clears PictureBox_Leagues, disables the context menu and blanks ToolStripLabel_Image_info. When an emblem is decoded, it fills the info label with height, width and colour depth and enables the menu. The Select Case that runs when Show Emblem is off does the same clearing. ToolStripButton_Export_PNG is never touched in any of these places, so its state does not follow the picture.

I'll set the button's Enabled next to every ContextMenuStrip_Image.Enabled assignment: true in the one branch that loads an emblem, false in the three branches here that clear it. Another part of the form also clears the emblem when the row selection changes, and it needs the same line. I considered a single helper that sets the state from PictureBox_Leagues.Image, but that would restructure more than this fix needs. To test it, select a row with an emblem, a row without one, and toggle Show Emblem. The button's state should always match the context menu.